UI tests that drive Mono's file dialogs fail in a fresh work folder. The dialog falls back to the desktop folder when its remembered folder is gone, and it refuses to save when the desktop folder is missing too. Saving and opening through the dialog should work reliably.

The setup creates work_folder, points XDG_CONFIG_HOME at a config folder inside it and makes it the current directory. Nothing guarantees that the user's desktop folder exists. In a clean environment such as a CI container, Mono's FileDialog starts in the desktop folder when the folder it remembers no longer exists, and it will not save while the desktop is missing. That makes the test helper's Save click fail. The simplest fix is to create Environment.SpecialFolder.Desktop during setup with Directory.CreateDirectory. That call does nothing if the folder already exists. I prefer this to changing the dialog's initial directory in every caller, because the fallback happens inside Mono.

In the dialog helper, I also want to look up the Save/Open button before typing the path into the file name box, not after. Typing may change dialog state, so finding the control first keeps the lookup independent of that. The click itself stays the same. A test should save through the dialog from a fresh setup and check that the file appears.